When a level is replayed with different dimensions, such as an edited level test-run from the editor after an earlier level was played, the rabbit's record of which cells it has visited keeps the size and layout of the level that was loaded first. On a larger grid, moving onto cells outside that old size can fail, and the every-cell check is wrong. Each run should track visits against the level actually being played.

Right now the Player builds `visitedCells` in its earlier setup code, next to the blink-material reset. It sizes the array from `LevelReader.Instance.getCols()`/`getRows()` and marks every cell that is not a `validSquare` as already visited. That setup probably runs once per Player lifetime, not once per level start. When the editor hands over an edited level, the same Player carries on with a matrix sized for the old grid. If the first level was 3x3 and the edited one is 7x10, `onMove` probably indexes past the array bounds when the rabbit steps into the new area. Even without a crash, the visited and not-visited pattern reflects the wrong level, so the every-cell goal is judged against stale data.

The fix is to build the matrix where the per-level counters are already reset, alongside `invalidMoves = 0` and `toroCount = 0`. That reset clearly runs for each level start, so the array is rebuilt from whatever `LevelReader` holds at that point. I keep the existing behaviour of leaving the array null on an empty grid so that `onMove` skips marking. I should still check that nothing reads `visitedCells` between the old setup point and this reset. The test should load a small level the way the pre-level screen does, then play an edited 7x10 level with a rock in the far corner. It should move the rabbit and assert the game is not over, no exceptions occurred, and the grid reads match the new layout.